The measurement-download state machine in the Modbus class keeps two public fields whose names say nothing about what they hold. `indice_pasta1` is not an index: it holds the number of folders the meter reports, taken from the high byte of register 4. `tamanho1` holds the running, and then final, count of measurements across all folders. These opaque names make the loop bounds and progress-bar math hard to follow, and they invite mistakes in maintenance and in the tests that set them directly. Rename both so that they say what they mean, with no change in behaviour.

Today the download sequence reads the device header and stores `ByteAlto(Serial.registradores_modbus[4])` in `indice_pasta1`. It then resets `tamanho1` to zero. If `indice_pasta1` is zero, it calls `FimDownload()` and ends. For each folder it reads the folder, records `tamanho1` as that folder's starting offset in `indice_medicao_referencia_pasta`, and fills `endereco_medicoes_temp` starting at that offset. It then adds the folder's `numero_medicoes` to `tamanho1`. The loop continues while `indice_pasta < indice_pasta1`. After that, `tamanho1` is the total measurement count. It serves as the zero check, the divisor for `passo_medicao_percentual_progressbar`, the "de N" in the status text, and the upper bound `indice_medicao < tamanho1` in the measurement loop. So one field is a folder count posing as an index, and the other is an accumulator posing as a size. Next to the real indices `indice_pasta` and `indice_medicao`, the name `indice_pasta1` is actively misleading.

I will rename them `numero_pastas` and `numero_total_medicoes`. Those names match the existing Portuguese conventions, such as `numero_medicoes` and `numero_serie`. I thought about adding a separate local accumulator and keeping a distinct total field. But the state machine spreads this logic across several `case` blocks, with `goto case 5` re-entering the folder loop. The running sum has to live in a field anyway, and at every later use the accumulator already equals the total. A single well-named field is simpler. The types stay the same, `byte` and `uint`, so the arithmetic does not change. That includes `100f / numero_total_medicoes` and the `uint` additions.

Both fields are public, so the declarations in the VARS region have to change together with every reference. Each use in this state-machine file changes, and so does the test in `DownloadTests` that sets `medidor.modbus.tamanho1 = 1` before driving state 6. Other uses in the project probably exist, perhaps in UI or other partial-class files, and I still need to search the whole solution for both old names. Anything that binds to them by reflection or serialization would break without a compile error, so that deserves a look.

The behaviour should not change at all, so the existing tests should pass unchanged apart from the renamed assignment. The tests should still cover three cases: zero folders ends at once, folders with zero total measurements end before the measurement loop, and the measurement loop stops exactly when `indice_medicao` reaches `numero_total_medicoes`. The error-path test that sets one measurement at address 0x1FFF0 should still raise the transfer-error event as before.